Files listed over SFTP version 3 come back with empty FileAttributes. Directories are not marked as directories, and plain files do not get the Normal default. This happens because the version 3 protocol carries no attribute bits. Callers that check the Directory flag, or that expect a non-zero value, misbehave. Attribute conversion should still report the file type and the Normal default when the server sends no attribute bits.

Right now ToFileSystemFileAttributes returns a zero FileAttributes as soon as SSH_FILEXFER_ATTR_FILEATTRIBUTES is missing from ValidAttributeFlags. That flag is never present under version 3, so the early return skips the rest of the conversion. That rest is probably where the file type becomes Directory and where the Normal fallback is applied. The problem is the control flow, not the bit mapping. I'll start sftpAttributes at zero and only read FileAttributes and ValidFileAttributes, masked together, when the flag is set. Then the bit tests (ReadOnly and the rest) find nothing and fall through, and the type and Normal handling after them runs in both cases. Adding a separate version 3 branch would duplicate that trailing logic, so I'm not doing that.

An edge case is the version 6 reply without the attribute flag. It should now behave like version 3. I still need to confirm that the later code reads the type from a field that version 3 fills in. Tests should pin two cases. Version 3 style attributes with a directory type should give Directory, and a regular file should give Normal. With the flag set, ReadOnly masked by ValidFileAttributes should still map as before.